The business layer (016) checks a number of access rights by codes that our rights enums in RnD.Common.Enums do not have. Examples are FEAR_CREATE, LIFE_CYCLES, TAB_STATUSES, ARCHIVE, GENERIC_TASK, EDIT_ALLOWED and TOPIC_TASK. The shared data-type enum also lacks the Object type that layer names. As a result, those checks cannot be expressed against the common enums. Please make every right and data type the business layer refers to available under exactly the name it uses. Existing members and their numeric values must not change, because other code already depends on them.

Three of the rights enums in RnD.Common.Enums each end with PROJECTSPREADSHEET. The members before it are ones like Workflow, Workspace, ICID_REGULATION, RecipeDevelopment, SampleDevelopment, ICID_REGULATORY, WorkspaceRW and ICID_REGULATORY_SYNONYMS. None of the three has an explicit value in the stretch I am touching, so members are probably numbered by position. Those are the only names the common layer can offer. The business layer (016) checks rights under codes that appear in none of these enums, such as FEAR_CREATE, FEAR_UPDATE, LIFE_CYCLES, REQ_TYPE, STATUS, TAB_STATUSES, ARCHIVE, CHECKLIST, GENERIC_TASK, RNDDATATOOL, EDIT_ALLOWED, TOPIC_DOCUMENT and TestPlan. The data-type enum in the companion file stops at U = 11 and has nothing for the Object type that layer names.

The gap is one of vocabulary. The business layer names things these enums do not define, so its checks cannot be typed against the common enums. I add one member per missing code to the enum whose level it belongs to. Where the business layer uses a particular casing, I keep it exactly: Edit, Dialogs, Configuration, Suite, Mt, Taskmgmt_QualityTab, SpecificationWatchInCalculationsModification, TaskManagement. These names are probably matched as text somewhere, through parsing or ToString, so a tidied spelling would quietly break the match. Some names appear in two enums; REQ_TYPE is in both the first and the third. That is fine because each enum has its own scope. I add a short summary to each member and a comment naming the business layer as the source, so nobody later "normalises" the odd names.

Another option is to leave the enums alone and have the business layer translate its codes to the nearest existing members. The existing names do not line up with these codes, and a translation table would drift as soon as either side changes. I could also pass the rights as raw strings, but that gives up the typed checks the enums exist for. Adding members under the codes the business layer already uses is the smallest honest fix.

Position matters most. If values are implicit, inserting a member in the middle would renumber everything after it. That would break anything stored or compared numerically. So every new member goes after PROJECTSPREADSHEET, and the existing trailing member gets a comma and keeps its place and value. The same applies to the data-type enum. Object goes after U = 11 without a Description attribute, because it has no stored code. It takes the next implicit value, 12. Any code that reads the Description of every member, or expects a stored code for each, probably needs a look so it does not trip on Object.

Casing is an edge case to keep in mind. Case-sensitive parsing of "Edit" and "EDIT_ALLOWED" will only succeed against the exact spelling. Case-insensitive parsing could collide if an enum ever held two names differing only in case. From what I can tell, none of these enums does after this change, but that is worth confirming. Any switch statements over these enums may also need a look: they may now hit a default branch for the new members.

A test should check that every code the business layer names parses into its enum under the exact spelling. It should also pin the numeric values of existing members, PROJECTSPREADSHEET especially, so later appends cannot shift them. Finally, it should confirm that Object resolves in the data-type enum while U keeps 11 and its "U" description.